The start-program test stories repeat the same long script steps (agreeing to the terms, guest sign-in, registering an email account, making a hero, entering the first world, keeping the first-time setup, opening a HUD menu destination). Each copy has drifted slightly in its waits and popup clicks. A change to the front door or HUD flow means editing every story by hand. The content test story for Corin and Aldo should be written from the shared steps, as the other start test stories are being, so that these flows are defined in one place.

The content test's Story is a single const verbatim string. It spells out every step: the terms, the guest login with its two popup confirms, Corin's hero, the email registration for lead@example.com, Aldo's Wizard hero, the world and server entry, FirstSetup/Keep, and three trips through hud-open-menu. Those trips go to Leaderboards, Music and Configurations. StartTests now has shared pieces for each of these flows: Terms, Guest, Register, Hero, World, Keep and Menu. Register, Hero and Menu are methods, so the concatenated string can no longer be a const. Story becomes static readonly.

I keep the story-specific parts as they are: the leaderboard groups, the music download, and the audio tab and player. I splice the shared pieces in around them. Menu takes the seconds to wait after opening a destination. Leaderboards keeps its 3 and Music keeps its 2, and Configurations uses the default of 1. The front door's own wait 3 stays in the story, because Terms starts at the terms click.

The shared pieces are not identical to the old inline steps. Guest ends with a wait 1 before the hero slot, and Keep adds a wait 1. Extra waits should be harmless. The bigger difference is that Register ends after create-account and its wait, and it has no popup-confirm. The old email path here clicked popup-confirm before character-slot-0. ClassStartTests and WorldStartTests drop that click in the same way. I need to check that the popup no longer appears after registration, or that clicking the hero slot still works if it does. Running the content test should confirm that Aldo still reaches the leaderboards, the music download and the audio tab, and that the shown screens match what they showed before.